In this game class, the float field `posX` holds the water layer's sideways sway, not a position. The name misleads anyone reading the water-scrolling code. It should be named for what it stores, and the water layer must behave exactly as it does now.

Today `posX` is set from the sine of `waterLayerX` times 6. The code then wraps `pos[0]` with `% 64` and adds `(int)(posX + 32)`. So the field is a sway amount of up to 6 pixels either side of a 32-pixel offset, which the existing comment already says. It is not a position. Its neighbour `waterLayerX` is the phase that drives the sine. I'll rename `posX` to `waterSwayX`, so it pairs with `waterLayerX` and says what it holds.

The rename touches only the declaration and the two uses in the water-layer block. The arithmetic, the cast, the `% 64` wrap and the constants stay the same, so behaviour cannot change. The field is private, but I still need to search the class for any other use of `posX`. A test could check that `pos[0]` for a given `waterLayerX` comes out the same before and after. Mostly the check is that it compiles.